When the parameter grid is shrunk narrower than the combined width of its fixed columns, the resize handler computes a zero or negative width for the name column. That can throw or leave the name column collapsed. Keep the name column usable at any grid size.

The dgvData resize handler sets ColumnName's width to the grid width minus ColumnValue, ColumnUnit, ColumnMin, ColumnMax, ColumnDefault, ColumnIndex and ColumnFormat, minus 15 pixels for the scrollbar and borders. Nothing bounds that result. When the form or splitter makes the grid narrow enough, the subtraction goes to zero or below. A DataGridViewColumn rejects widths under its MinimumWidth, so the Resize event can throw, or at best the name column disappears.

The fix is to clamp the computed value with Math.Max against the column's own MinimumWidth. That is better than a hard-coded floor because it follows whatever the designer sets. When the grid is too narrow, the horizontal scrollbar takes over instead of the column vanishing. The same unbounded pattern exists in the IO, output, driver and warning grid handlers in another form, so those get the identical clamp. A test should resize each grid below the sum of its fixed columns, then check that no exception is raised and the name column equals its MinimumWidth.